In billing, an act's row action first asks the user to choose between edit and delete, which is an extra step. After an edit or delete is saved, the overview can still show the old acts because its reload is served from the read cache. The action should open straight into edit, and the overview should show the saved change.

Today the tests discard the overview that `Overview` returns and check results through `ActsRead()`, which is probably a separate read. That means a stale overview goes unnoticed. The edit test also has to tap "( ) Edit" in the dialog before changing the count. My plan is to make `Edit` an alias of `Change` so the row action opens with edit already selected. I will also map billing's write kinds (`Append`, `ManipulateData`, `OnlyOnTemplateChange`) to `Write`. A write then commits and drops the affected class from the read cache, so the overview's reload reads fresh data. I prefer this to a billing-specific cache clear because the invalidation rule stays in one place. I still need to check every `switch` or name lookup that treats `Edit` and `Change`, or the old write kinds, as separate values, because aliased values can collide.

The tests should pin two things. First, the edit screen opens showing "(o) Edit". Second, the overview the user is looking at shows the new state. For the edit test, I will wait for the row "Consult | 04 maart 2024 | 3x" and then assert "Consult 3x" from `Acts(overview)`. For the delete test, I will assert on that same overview that "ECG 1x" is gone, and keep the check that deleting is disabled before confirmation.